The M1 Core Information field (mnemonic "CIN") no longer builds against the current shared library. Its field-structure and condition settings still use the old short enumeration names, and it imports TraditionalCts as if it were a namespace. The library has since settled on descriptive enumeration names and exposes the field and subfield testers from TraditionalCts as a type. The CIN field should compile again and keep its meaning: a dependent (conditional) field made of repeating sets of information items, with 1 to 9 subfields and three mandatory items in each subfield.

Right now the constructor sets Structure to eFieldStructure.REPEATABLE and CondCode to eCondition.C. Test() reaches FieldLevelTester and SubFieldLevelTester through a plain using of ...Traditional.TraditionalCts. It calls SubFieldCountRange with the named arguments Field, minCount and maxCount, asking for 1 to 9 subfields. It then requires three information items in every subfield and returns early when ProperShape is false. That early return matters because the item tests index positions 0 to 2. The field also imports Library_AN.Structure.SubStructure, which it probably no longer needs. The break comes from the library moving underneath this file, not from any fault in the field logic.

I map REPEATABLE to SubFieldsRepeatingSetsOfInformationItems and C to Dependent, the same mapping the RCI field is taking. I turn the TraditionalCts import into a using static. That keeps the short FieldLevelTester and SubFieldLevelTester call sites as they are, so I don't have to qualify every call. I could instead add old-name aliases to the enumerations, but that would leave two vocabularies in the codebase, and the other field classes are already moving to the new names. I also pass the SubFieldCountRange arguments by position. Named arguments tie this file to the tester's parameter names, which may not match after the move; that still needs a look in the tester itself. I drop the unused SubStructure import.

The behaviour has to stay the same. A test should build a CIN field from a base field and check that Mnemonic is "CIN", that Structure and CondCode hold the new values, and that the subfield-count check still flags 0 and 10 subfields while accepting 1 and 9. It should also confirm that a subfield with fewer than three items gets reported and stops the item-level tests without an index error.